The game tests that dive onto the duck at stage 3-1 and through the ring at stage 7-1 each repeat the same setup inline. That setup is starting the stage, the press/release timing, moving the target under the diver and waiting. The only thing that differs between them is a z offset. The rim-crash/plain-duck-hit test copies both setups again. The tests should be reshaped so each scenario's setup lives in one place and each test only states its offset and its assertions. Test behaviour and assertions must stay the same. Today, any timing tweak has to be made in several places.

Right now three tests build their own dive scenarios. HittingTheDuckDeadCentreIsAPerfectHitThatCarriesItDown stages 3-1. It waits 0.3, presses, waits 0.5, releases, waits 0.9, then finds the "Duck" object and moves it to x 0, keeping its y, at BodyZ(s) on z, and waits 6. DivingThroughTheRingAddsTheRingAward stages 7-1 with show_ring set to -1 and 7-1_poolPosZ set to 0. It presses for 1.1 seconds, waits until the diver drops below y 1.5, kills the ring's tweens, puts the ring at BodyZ(s), and waits 7. TheRingsRimCrashesTheDiverAndTheDucksEndIsAPlainHit repeats both blocks word for word. The only differences are offsets of -0.875 on the ring and +0.45 on the duck.

The two scenarios are fixed procedures with a single free parameter. So I'll pull each into a static helper in the test class: one that dives onto the duck and one that dives through the ring. Each takes a float offset added to BodyZ(s) and returns the Session after the final wait. The callers keep ownership of disposal with their existing using statements, so the lifetime of each session is unchanged. In particular, the combined test still disposes the ring session before it starts the duck one.

I'll keep the setup steps ordered exactly as they are now. That means the ring offset is still applied only once the diver is below 1.5, and the ring's DOKill still runs before it is repositioned. Otherwise a tween could pull it back. The duck is still moved after the 0.9-second wait, not before. Those timings are what make the scenario land, so they are the one thing I must not disturb.

One snag is that the duck tests assert on duck.parent, using the local Transform. That variable now lives inside the helper. I could return a tuple of the session and the transform, but that complicates every call site for one assertion. Instead, the asserts will look the object up again with GameObject.Find("Duck").transform.parent. Find only returns active objects. The duck is active after the hit in the current run, since it is found at setup and the assertions expect it to be parented. I should still check whether anything deactivates or renames the duck after being carried down. If it is gone, Find returns null, and reading .transform from it would throw before the NotSame assertion runs. That is worth keeping in mind for the plain-hit case. For a parented duck, a second Find should work fine, since Find also matches objects under a moved parent.

I'm deliberately not turning these into theory tests with inline data. The assertions differ too much between cases. Perfect hit versus plain hit check different award objects, and the ring cases check the result text versus the demolition object. Helpers keep each Fact readable without forcing a shared assertion shape. I'm also not moving the helpers into Session, because they are specific to these stages.

No assertion changes. The tests should still pin down the behaviour they pin down today. A dead-centre duck hit counts as 1 hit and 1 perfect, parents the duck to the diver, shows AwardPerfectDuckHit and levels up. A 0.45 offset counts as 1 hit and 0 perfect, does not parent the duck, and shows AwardDuckHit. A centred ring adds the "LORD OF THE RINGS +200" text. A -0.875 ring offset triggers demolition and "TRY AGAIN". Running the suite after the refactor should give the same results as before. That confirms the helpers reproduce the original sequences exactly.